The project file save and load code in BeldeMex.IO is hard to follow. The file-head helper that reports each header's size is called a "bit" length, but it returns a count of bytes, and every offset, bound and write call built on it reads as if it used bits. The loader also does redundant work: it reads the decoded stream into a buffer nobody uses, converts a value that needs no conversion, and disposes the same stream twice on save. Please tidy this up so the code says what it does, without changing the file format or the loader's checks.

The save path builds one FileHeadInfo per saver, plus a directory header whose Name is a comma-joined list of each saver header's size. It adds those sizes to get the offsets, writes PROJECT_HEAD, then the directory header's size as one byte, then the headers, then the payloads. The load path reverses this. It decodes, decompresses, reads the size byte into length, and checks that length is at least 18 and no larger than the rest of the buffer. It rebuilds the directory header, confirms its size matches, and then walks the listed sizes to slice out each saver header. Every one of these sizes comes from GetBitLength, which returns 8 + 8 + 2 plus the UTF-8 byte count of Name. That is a byte count, and it is used as one everywhere: as an array length in ToByteArray, as the count passed to ms.Write, and as an index into rest. The name is simply wrong, and anyone checking the offset arithmetic has to convert in their head each time.

I will rename it to GetByteLength in FileHeadInfo and update every caller. The method is internal, so the callers are inside this assembly, but other files may call it too, and I need to search the whole project so nothing still uses the old name. A rename changes no values. The header bytes, the size byte and the comma list all come out the same, so files saved before this still load.

On the load side, the block after optional decoding allocates secret, sets inputsSecret.Position to 0, and reads the whole stream into it. Nothing reads secret afterward. The one side effect is that the stream ends up at its end before it goes to _decompressor.DecompressFile. Once I drop the block, the stream keeps whatever position decoding left. At least one decompress path in the compressor sets source.Position = 0 before reading, so the old rewind probably never mattered. Still, I need to check that the overload this code calls rewinds too, and that _secret.Decoding returns a stream the decompressor can read from the start. If it does not, I keep the Position = 0 reset and delete only the buffer.

The Convert.ToInt32(length) calls look like leftovers. Every use of length in the range check, the array allocation and the match against GetByteLength goes through that call, and I want to use length directly there. I must make sure length really is a numeric type that compares and indexes without the call. The size byte's range of 0 to 255 fits either way. The lower bound of 18 and the upper bound of rest.Length stay as they are, and so does the per-entry check that headLength is at least 18 and that GetByteLength plus pos plus headLength stays within rest.Length.

On the save side, output2.Dispose() runs twice in a row. A second Dispose does nothing on a normal stream, so I drop one call. Other files get the same treatment: clearer local names such as argb, names and paths, and no more redundant (int) casts on values that are already int. These are pure renames and do not change behavior.

A test should save a project with several data items, including names with multi-byte UTF-8 characters, load it back, and compare each item. It should also load a file written before this change and confirm it still loads. The loader's checks need their own cases: a size byte below 18, a size byte larger than the remaining data, and a listed header size that runs past the buffer should each still raise FileTypeNotRightException. A round-trip with encryption turned on would confirm that the decompressor still reads from the start of the decoded stream.